A skill that has a use cost should take its prop from the player every time it is used in a fight, and the fight HUD should keep showing how many of that prop are left. A test needs to pin this behaviour down.

When props are taken away, PropsManager lowers the count in hadProps and calls Control.guiManager.PropModify(), but nothing tells the fight HUD. So a skill's remaining-prop count there can go stale once a prop is spent. I want the refresh to happen at the point where the count drops, by calling Control.fightGUI.ResetSkillUseNeed() right after PropModify(). Then every route that spends props keeps the HUD correct, not only the skill-use path. The cost itself should still be taken wherever ReceiveAttackInput handles a skill's use cost; I need to check that path. I also need to check that Control.fightGUI can safely be called when props are spent outside a fight.

For the test, I'll extend the HeroTests case that already checks the level's magic skill in slot 6 and that slot 6 still saves 107. After those checks, it sends SceneManager.sceneCore.ReceiveAttackInput(106, 0) and asserts that PropsManager.GetPropsCount(1002) is 4. That proves one use takes one prop. I'll also remove one comment nearby and shorten another.